The calculator's formula screens fail when the database holds NULL function names. The function list also fails when the connection is not open while temporary distinct values are being cleared. Reading a NULL name throws before any check can run, and the cleanup DELETE can throw inside the error handler, which hides the real message. The lists should skip NULL entries, and cleanup should never raise its own error.

Right now the reader loops test `Convert.IsDBNull(dbcedatareader.GetString(0))`. That check is useless. `GetString` on a NULL column throws before the value ever reaches `IsDBNull`, and even when it succeeds it returns a string, which is never DBNull. So NULL rows crash the list fill instead of being skipped. The fix is to ask the reader itself with `dbcedatareader.IsDBNull(0)` before calling `GetString`. I'll do this in both loops: the one that fills `lbFunctions` and the one that counts up to index `i`. In the second loop, NULL rows won't advance the `j == i` match, which probably fits how the list was built. I should check that.

In the distinct-values block, the DELETE on `distinctValueTmp_Tbl` runs without checking the connection. If `dbceconn` is not open, that throws. Inside the catch it would throw again and the `MessageBox` would never show `exc.Message`. I'll guard both calls with `dbceconn.State == ConnectionState.Open`. I'm not adding an `Open()` there, because the catch path should stay simple. A test should pin down two things: a function row with a NULL name is left out of the list without an exception, and a failure before the connection opens still shows the original message and returns 0.